Two scoring bugs show up in the treasure-hunt boards. First, if I touch a treasure and then open the menu with Escape before pressing "Szukam dalej", the treasure dialog disappears and I never get its 10 points. Second, if I leave a board while still colliding with something, such as the lake, my score keeps dropping afterwards, even after I load the board again and am no longer touching anything. A treasure should always give its points once, and collision penalties should stop as soon as the board is left.

The penalty comes from a System.Timers.Timer held in the static aTimer field. Each Player's Start creates a new one that ticks every second and subtracts a point in OnTimedEvent while isInCollision is set. Nothing ever stops it, and the field's own comment says a new Player simply replaces the shared timer. A Player destroyed mid-collision therefore leaves a timer running against an instance whose flag stays true, so the score drains forever. I'll dispose the timer in OnDestroy. Stopping it in Start before creating the next one would also work, but only once another Player starts; disposing on destroy ties the timer's life to the board. Because the field is static, I still need to check that the old Player's OnDestroy runs before the new Player's Start on a scene load, or it would dispose the new timer. Dispose may also not stop an Elapsed callback that is already running.

Elapsed fires on a thread-pool thread while the main thread changes Scores, so the decrement and the additions race. I'll wrap each change to UserContext.Instance.Scores in a lock on UserContext.Instance. That only helps if every writer takes the same lock, including the +5 elsewhere in the project. I'll update that one and still need to look for any others.

For the treasure: the 10 points are added only when "Szukam dalej" is pressed, and DisableDialogs, which every menu dialog calls first, just resets showTreasureInfoDialog. I'll award the points in DisableDialogs when that flag is still set, so they come exactly once. The doc comment on ShowCloseDialog needs to say this.

A test should seed 50 points on Gogolin, touch a treasure, press Escape, click POWRÓT and expect 60. It should then touch Lake, leave the board, reload it, and check that the score stays the same across a two-second wait.